The device object gives widgets and mediators no way to tell whether the last read from the device succeeded. When communication fails, the UI cannot see that fact. It should be able to ask the device for the status of its most recent read, where 0 means good.

Today the periodic read in this class calls Read(context, items, out values, out diagnostics) and gets a StatusCode back. It then only walks the values whose per-item status is good. The overall status goes nowhere, so a failed read just looks like no new data. Consumers such as the mediators only see a status in subscription event args. I want a read-only DeviceCommunicationStatus property on the device interface, implemented here with a private setter. It gets assigned from (int)status.Code right after each Read. I expose an int rather than the StatusCode type so that consumers of the device interface probably don't need to depend on the OPC-style status types.

The value is set before the null check on values, so it updates even when the read returns nothing. Before the first read the property is 0, which reads as good. That edge case deserves a look. Every other implementer of the interface also has to provide the property. A test should pin down that a failed read yields a nonzero value and that a later good read resets it to 0.